The map editor now has an "Outils > Importer un fond animé..." menu entry, but the test session cannot drive it. Tests need to import a .gal file the way a person would: pick or name a layer, choose the file, set "Dupliquer tiles", and click import. They also need to answer each message box the importer raises and check its wording afterwards. The importer writes its tileset PNGs next to the level, in the current folder by default. Each test therefore needs its own folder that it can inspect and that is removed completely when the session ends.

Today the session serializes its test Level into a single file from Path.GetTempFileName(), opens MainForm on it, and deletes that one file in Dispose. That works while nothing else writes to disk. The importer is different. It writes its tileset to raw_assets_path, and by default that is the current folder. Run as things stand, it would drop PNGs into whatever directory the test runner started in, and they would never be cleaned up. So the session gets its own directory: a GUID-named folder under the temp path, exposed as Folder so tests can write their .gal inputs there and read the resulting tileset back. The level goes inside it as niveau.bin, and Dispose deletes the whole folder recursively instead of one file.

The harder part is driving a modal dialog from a test. Form.menuImporterFond.PerformClick() does not return until the importer closes, and every confirmation the importer shows is itself modal. The only way back in is the UI thread's own message loop, so I start a WinForms Timer before clicking. On each tick it walks Application.OpenForms. When it finds the AnimationImporter the first time, it sets cmb_calques, txtTileset and chkDuplicate. A filled flag keeps it from doing this again.

The import button must not be clicked from inside the tick, because Mono does not raise the timer again until the handler returns. Any message box shown during the click would then sit unanswered and the test would hang. I post the click with BeginInvoke instead, so the tick returns first and later ticks can see the boxes.

Message boxes are Mono's MessageBoxForm. I recognise them by type name and read their text through the private msgbox_text field by reflection. This ties the helper to Mono internals, which I accept because the whole suite runs under Mono. Each box is recorded once through a HashSet of forms, since a box can still be open across several ticks. It is answered with the next given DialogResult, or OK once the given answers run out. That fits the informational "terminée" boxes that need no choice. The texts come back in order so a test can assert the exact dialogue. For example, the new-layer question answered Yes followed by the completion notice.

Environment.CurrentDirectory is switched to Folder only for the duration of the click. It is restored in a finally block along with disposing the timer, so a failing import does not leave the process pointed at a folder about to be deleted. The new tests should check several things. The tileset PNG lands in Folder with the expected size and a transparent first tile. A new layer is added to the map with the right tiles, the animated flag and frame delays. The message texts match what the importer shows.